The local flag that controls visibility of the three assign buttons in the attendance schedule screen is named `au1`, which says nothing about what it holds. Give it a descriptive name so the permission check reads clearly. Behaviour must stay exactly the same.

Right now the code asks CheckAction.GetRightWithActionButton whether LoginManagement.loginUser has the "Update" right on the Schedule menu. It stores the answer in a local named `au1`. That value then sets Visible on btnSelectEmployees, btnSelectDepartments and btnAssignSmartShift in a single chained assignment. The comment above already explains the intent, but the opaque name forces a reader to trace the call to learn what the flag means.

I'm renaming the flag to `canUpdate`. That matches the "Update" right it represents, and it is more direct than something tied to the buttons. The local is only used in this chained assignment, so the rename touches nothing else in the file. I'm leaving the mixed use of `this.` in the chain alone to keep the change minimal. The dates set just after stay the same. No test should notice a difference. At most, a check that the three buttons' visibility still follows the Update right would confirm the behaviour is unchanged.